In And mode, a conditional bundle only fires if every active line matches the very same event. Each new event re-evaluates all active lines, so a line that matched earlier loses its flag as soon as a different event arrives. Bundles whose conditions are met by separate events, for example several different actions done in any order, therefore never fire. The wanted behaviour is that each line, once matched, stays satisfied until the bundle fires. After firing, the bundle starts over.

Right now, in the CheckMode.And branch, every active line gets m_bAndChecking set to the result of Check for the current target, action and arg. A non-matching event resets the flag to false. The next loop returns early if any non-null line's flag is false, so firing needs one event that satisfies all lines at once. With lines that watch different actions, that is impossible. I'll make matching sticky: for an active line, set the flag to true only when Check succeeds, and never clear it on a miss. Then the existing all-true test acts as an accumulator across events. That brings a new duty: once the test passes, I must reset the flags of active lines to false, or the bundle would fire again on every later event. Inactive lines keep their flag in both steps, which matches the existing comment and the current handling of inactive lines.

I also need to look at whether flags get reset somewhere else, such as on activation or a restart. I also want to know whether an inactive line that is stuck at false would block the bundle forever. That already happens today, and this change does not alter it. A test should check three things. Two different events, each matching one of two lines, fire the bundle once. A non-matching event between them does not undo progress. After firing, the bundle needs fresh matches before it fires again.